When the Mac project app is started on an existing project file, a task is inserted, and the user quits, the edited document is left open and nothing is written back to the file. Quitting with unsaved changes should ask to save the project, naming the file. Choosing Save should write the changes to that file and close the document, so no edits are lost.

Today the end-to-end test starts Main on a project file the engine wrote. It feeds in a click on the ribbon's Insert Task and then quit. Afterwards it looks up the single MyDocument still held by NSDocumentController and reads the tasks from its mppFile in memory. So the test is pinning down a quit that leaves the edited document open and unsaved. My guess at the cause is that a document read from a local file has no fileLocation. ReadFromUrl only opens the stream and hands it to ReadFromStream, so the save prompt has no path or name to show and no place to write. Documents opened from a cloud already carry their location, so I fill fileLocation only when it is null. I give it the url path and the file name, or "Project1" for a new file.

The quit path and the save alert probably need work in other files, and those still need a look. The test should prove that quitting with Save leaves NSDocumentController with no documents. It should also reopen the file from disk with EngineProject.Reopen and find three tasks, with Design before Build.